Entity state ids are referenced through an enum name, FSMStateId, that is being unified with the entity state naming used elsewhere. This code should refer to the shared entity state enum so the state ids stay consistent across the project. Dance transitions and the dismount ground-snapping check must behave exactly as before.

Right now the dance command asks the FSM to enter the state with (uint)FSMStateId.Dance. If TryTransTo refuses, it shows a system prompt built from square_dancing_string_10. In the dismount path, RayCastToGroundXOZ runs only when transform is non-null, pos has a value, and the current state id is not (uint)FSMStateId.MountAsPassenger. The enum is being consolidated under the name EntityState. My plan is to swap the type name only and keep both casts to uint and both comparisons as they are. I am not adding a local alias or a compatibility shim; a straight rename keeps one source of truth.

I still need to confirm that EntityState keeps the same numeric values for Dance and MountAsPassenger. If it doesn't, the state ids registered in the FSM would stop matching. Other files that use FSMStateId have to move over too. A test should check two things: a dance request reaches the dance state, and dismounting while in the passenger state skips ground snapping.